Three table-loading routines (auth keys, request IDs, app data) each open the per-user roaming-and-local exe configuration but never use the result. The path actually comes from getUserConfigDirPath(). There is also an unused System.Threading import. This dead code costs work on every load and misleads readers. Remove it without changing where or how the tables are read.

Each of the three loaders clears its table and calls ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal into a local named config. It then builds its file path from getUserConfigDirPath() plus a fixed file name: authTbl.xml, reqTbl.xml or appDataTbl.xml. In the lines I can see, config is never read again in those methods. The call still does real work, though. It resolves and parses the user config hierarchy, which is wasted effort, and it makes it look as if the path depends on that object. getUserConfigDirPath() may open the configuration itself, but that is separate and stays as it is.

The fix is to delete the three locals outright rather than pass them into getUserConfigDirPath(). Passing them in would change that helper's signature for no gain. I also need to drop the using System.Threading and confirm the file uses no Threading types, or the build will break. A test should check that each loader still reads from, and writes to, the same file path as before.